The loading screen still has a hard-coded 5-second single-player load time. It also has a few leftover bits, like a fully qualified `UnityEngine.Time`, extra parentheses and a trailing `return;`. These make it harder to read than the other UI screens being tidied. The fake-load duration should come from a named value, the code should read cleanly, and its behaviour should not change.

The fake loading bar in `LoadingScreenUI` adds `Time.deltaTime` to `_elapsedTimeFakeLoading` and divides by `_timeToLoad`. The result is clamped to 0–1 and drives both the fill image and the scrollbar. `_timeToLoad` starts as a literal `5f`, while the comment says single player takes 5 s and multiplayer 8.5 s. So the single-player default should be a named constant, TIME_TO_LOAD_SP, presumably next to whatever sets the multiplayer value, rather than a bare number. I need to check that the constant is declared and holds 5, so the single-player timing is unchanged.

The rest is pure tidy-up in step with the other UI screens. `UnityEngine.Time` becomes `Time`, the redundant parentheses around the divisor go, and the useless `return;` at the end of the method goes. None of this alters control flow or the progress curve. If there is a test, it should only confirm that the bar still reaches 1 after `_timeToLoad` seconds and reads 0.5 at the halfway point.